The licence provider fails on its first lock because its two static lock objects are never created, and its seeded random generator has no bit-level state to draw single bits from. Locking, fingerprinting and repeatable seeded draws should all work from a freshly constructed provider.

Today `LicenseLock` and `FingerprintLock` are declared with no initializer, so they stay null. Any `lock` on them throws `ArgumentNullException` before the guarded work runs. The fix is to initialize each field with a new object where it is declared. That is simpler than creating them lazily, which would itself need a lock. They have to be two separate objects because they guard different work, and sharing one would tie licence checks to fingerprint computation for no reason.

The generator keeps a `bitBuffer` word, but nothing records which bit of it comes next. I am adding a per-instance `bitMask` that starts at 1, so the first `NextBit` call draws a fresh word. After each draw the mask restarts at the top bit, the constant `e6gyarEgE0` (0x80000000), whose name is unclear. Each instance needs its own mask so that two generators seeded alike stay in step. Tests should check that the same seed gives the same draws, different seeds give different draws, results stay in range, and that fingerprint and licence calls no longer fail on the locks.